This part of MakingPanel no longer matches the current ActionLabel.ActionMode and MakingState names. It still uses the MakeBelt1…MakeBelt8 modes and MakingState.Idle, so it does not line up with the other MakingPanel parts and probably fails to build. It should use the current enum names. Behaviour must stay the same: when a making attempt fails, the belt-style modes still check sacrifice slot durability against the belt material count, and cancelling during play still returns the panel to its resting state.

Right now this file refers to ActionMode members such as MakeBelt1 through MakeBelt8 and sets currentState to MakingState.Idle when playback is stopped. The other MakingPanel parts already use ActionLabel.ActionMode, one through a using alias and one fully qualified with global::, with names like FUNC_EVENTBELT and MAT_SACRIFICESTONE, and they use MakingState.None as the idle state. This file has to follow. I'm adding the same `using ActionMode = ActionLabel.ActionMode;` alias so the short name resolves the same way it does in the sibling files. Then I'm mapping the eight belt modes in the failure branch to FUNC_GEMPARTS, FUNC_QUIVER, FUNC_BELT, FUNC_PENDANT, FUNC_MANTLE, FUNC_RING, FUNC_AMULET and FUNC_PSYCHOEGG. I'm keeping the GetBeltMakingMaterialCnt comparison exactly as it is.

When currentState is Playing, the stop path now sets it to None before UpdateState and StopCoroutine("CoPlaying"). The correct mapping of the eight old belt modes to the FUNC_* members still needs checking against the ActionLabel enum. Any leftover use of the old names elsewhere in this file also needs a look. A test should check two things. First, a failed attempt in each of the eight modes marks slots whose Durability is below the belt material count. Second, cancelling from Playing leaves the state at None.